In the tutorial's clerk panel, a few local variables have vague names that hide what they hold. `testExist` reads like leftover debug code, and `now` reads like a timestamp. What we want is names that say what the values are: whether a scenario label exists, and which outfit index is current. Behaviour must not change. The same cleanup is being done across the codebase, so readers stop tripping over throwaway names.

The clerk code builds a scenario label such as "Clerk3_1_1" from the preset ID, the outfit index and the event level. It asks `GameManager.CheckTalkScenarioLabel` whether that label exists and stores the answer in `testExist`. That flag then decides whether each love-event button is shown and whether the loop moves on to the next button. In the outfit-cycling method, the next outfit index is kept in `now` and used to index `imagePathes` when building the sprite path. Neither name says what it holds. `now` is especially misleading next to code that deals with time elsewhere.

I'll rename them to `labelExists` and `clothIndex`. `clothIndex` matches the name the event loop already uses for the outfit index, so the two methods read alike. Both variables are local, so nothing outside these methods depends on the names, and the logic, the modulo cycling and the `Resources.Load` path all stay the same. The non-tutorial clerk panel has the same code, so it needs the same renames to keep the two copies in step. There is no behaviour to test. A compile and a quick check that the buttons and outfit switching work as before is enough.